In the forest tree list, the method that appends ingrown trees stores their count in a local named `num`. The name says nothing about what it holds, so the growth and count arithmetic is harder to read and review. A descriptive name is wanted, with behaviour unchanged.

The method takes `ingrownTrees`, reads its `Count` into `num`, and adds that to `this._count` to get `originalCount`. If `originalCount` is greater than `_capacity`, the list grows. It then saves `_count` as `oldCount`, raises `_count` by `num`, and copies the ingrown trees into `_list` starting at `oldCount`. Everything around the local already has a clear name: `originalCount`, `oldCount`, `_capacity`. `num` is the one place where the reader has to look back to see what is being added. I rename it to `ingrownCount` in both places it is used. It is a pure rename, so the comparison, the growth to exactly the needed size, and the `CopyTo` offset all stay the same.

I'm not renaming `originalCount` here, even though the name is a bit odd for a total that already includes the new trees. Keeping this change to the one local keeps it easy to check. Because the variable is local, nothing else needs to change. No new test is needed, but existing tests on adding ingrown trees, with and without growth, should still pass.